The pip layout math in PointTrack carries explicit float casts on the gap-height calculations that add noise without purpose. The two sides are also written inconsistently. I want this arithmetic to read cleanly while the track lays out pips exactly as it does today.

The method splits the rect height, minus mGapBetweenSides, into two halves. For each side it computes the total gap height as (scoreToWin − 1) times mGapBetweenPips, then divides what remains by the score to win to get a pip height. Both gap lines cast the integer count to float first. The corp line also wraps the whole expression in an extra pair of parentheses. mGapBetweenPips is probably a float, so C# already promotes the int operand and the casts change nothing. The cleanup is to drop them along with the redundant parentheses, which makes the corp and runner lines read the same way.

I still need to confirm that mGapBetweenPips really is a float. If it were an int, removing the cast would turn the products into integer arithmetic. The later division by the score to win would still not truncate, because totalAvailableHeightPerSide is a float.

A quick check should show identical pip heights for a few score values on each side, before and after the cleanup.